Two catch blocks in the SentTalle code copy the caught exception into a second local, `e`, and then use only that copy. The alias adds noise and invites confusion with `ex`. The handlers should use the caught exception directly. Every message box, rollback and return value must behave exactly as before.

In the first handler, near the top of the file, the catch sets the project error and assigns `ex` to a new local `Exception e`. It then shows `e.Message` in a MsgBox and clears the error. The update handler for "ModificarTalle" does the same thing. It declares `e`, tries `myTrans.Rollback("ModificarTalle")`, and later shows `e.ToString()` in a message box before setting `resultado` to false. In both places `e` is only a second name for `ex` and is never reassigned. Dropping it and reading `ex` directly is purely a cleanup.

The rollback sits in its own nested try inside this handler. I need to check that its inner catch does not also bind a variable called `ex`. If it does, it would collide in C#, and I would have to name the inner one differently. The outer `ex` is in scope there as long as the names stay distinct. No tests are needed beyond confirming that both handlers still show the same text and that the update method still returns false on failure.